Several UI test classes each carry their own private helpers for tapping a button by its text, typing into an entry or editor, and tapping the floating plus image that starts a new risk assessment. These copies have already drifted apart: one finder for the plus image checks the tap command and another does not, and one test sets editor text directly instead of going through any helper. I want these common interactions to live in one place in the shared test driver, so every test drives the app the same way and a fix only has to be made once.

This test class has two private helpers at the bottom. Tap(string) finds a Button whose Text equals the given string and taps it through AppDriver.Tap. Type(View, string) runs on the main thread: if the view is an Editor it sets Text on it, and otherwise it looks up the single Entry inside the view and sets that. OpenNewAssessment finds a TapAnimatedImage whose ImageTapCommand is not null and whose Source is a FileImageSource with File "fab_plus.png", then taps it. The other test classes each have their own button-tapping helper called TapButton, and some have a Type helper too. The export-related test finds the plus image with a slightly different predicate, one without the command check, and sets CustomEditor text through a raw OnMain call.

The root issue is duplication. Every class reimplements the same handful of interactions with small differences. When the UI changes, for example when a button changes type or the plus image is renamed, each copy has to be found and fixed. The predicates differ already, which shows they drift.

I'll move these into AppDriver as public statics named TapButton, Type and TapNewAssessment, and make the tests call them. I considered a shared base class for the tests, but the tests already call AppDriver statics everywhere (Tap, WaitFor, Find, TapIcon, Answer), so AppDriver is where this belongs. Putting the plus-image lookup behind a named method also gives it a doc comment saying which screen it belongs to.

There are some details to settle. In the shared Type I'll check for InputView instead of Editor, so both Editor and a bare Entry are set directly. Any other view, such as a LineEntry, falls through to finding its single inner Entry. CustomEditor presumably derives from Editor, so it still lands in the direct branch. For TapNewAssessment I'll match only on the image file, using a null-safe cast on Source, and drop the ImageTapCommand check. I need to make sure no other TapAnimatedImage uses fab_plus.png on a page where it could be tapped, or Find might return the wrong one. The old Editor-only check and the new InputView check behave the same for everything this class passes in. The other difference is the removed command check in OpenNewAssessment: it seems harmless, but it does change what matches.

Elsewhere, each test class has to drop its private TapButton and Tap helpers and call AppDriver.TapButton. Classes whose Type helper takes other arguments, such as the one called with an index and a string in the controls tests, can keep their own. They just must not collide with the shared name in a way that confuses overload resolution. Since those calls are unqualified and resolve to the class's private method, they're fine. The export test switches to AppDriver.TapNewAssessment and AppDriver.Type. Here, unqualified Tap and Type calls must all become qualified, because once the private methods are gone they would otherwise not compile.

No new test is needed. The existing flows serve as the check: adding and removing participants, adding and editing tasks, saving a draft and reopening it, and the control and post-control risk flows. They should all behave exactly as before. If any wait times out, the most likely cause is the broadened plus-image match or the new InputView branch in Type, and those are what I'd look at first.